The qiyu (encounter) panels still refer to the encounter types as QIYU_TYPE.HERO, SHOP and COFFER. The enum's members now carry a QIYU_ prefix, so these references no longer build. The hero, mysterious shop and coffer tip items, and the coffer countdown, must keep working exactly as before under the new names.

The tip panel fills m_items, an array of three Items indexed by (int)QIYU_TYPE, with the hero, shop and coffer entries. The comment there requires the types to have the values 0 to 2. The coffer panel also indexes QiyuConfig.eventTriggers with the coffer type to get downCount for its countdown. Both use the old short member names, which probably no longer exist once the enum is renamed, so the build fails. I will switch each use to QIYU_HERO, QIYU_SHOP and QIYU_COFFER and leave the strings, sprite names and array size alone.

The one thing to check is that the renamed members still have the values 0, 1 and 2. If not, the array indexing breaks and the eventTriggers lookup reads the wrong trigger. A compatibility alias for the old names would leave two spellings in use, so renaming every caller is cleaner. I also need to search the project for any remaining QIYU_TYPE.HERO, SHOP or COFFER uses. A useful test asserts the three enum values and checks that each tip item and the coffer countdown resolve to the same entries as before.